The limit on how many units the list register can hold is 64, but the settings dialogs enforce it through a model-flag bit mask that happens to have that value. This hides what the number means. If the mask is ever redefined, the row-count checks, the "too many settings" messages, the padding of empty rows and the clamping of the stored count would all quietly change. One place also uses a bare 64. The checks should use a clearly named item limit of 64 in both dialogs, and the behaviour users see should stay the same.

In this dialog, KEY_KETH_PLC_MODEL_RMW_MODE_MASK is used as the maximum number of list rows in four places. It is the bound for rejecting DataCnt, with the overflow DataCnt minus the limit put into the "Too_Much_Setting"/"DEL_FIT" message. It is the end of the loop that fills the remaining rows with empty data. It is the clamp for Set_Cnt read from the node's CustomCnt. It is the threshold for the warning after UpdateListView, based on GetRowCount(). The sibling dialog declares that mask as 0x0040, so the effective limit is probably 64 here too. That matches the "64行まで" comment and the other dialog's note that a unit list holds at most 64 entries.

The cause is a misused symbol. The name describes a bit in the PLC model byte, beside SERIES_MASK (63) and TAG_SUPPORT_MASK (128). A capacity limit that only coincides with that bit should not depend on it. Leaving it in place invites a later edit to the model flags that silently changes the list capacity. Replacing it with a literal 64 would not help either; the other dialog already has a bare 64 in its CustomCnt clamp, which is the same problem in a different form. I'll add a dedicated int constant with value 64 and a comment, declared next to the other model constants in each dialog class, and route every count check through it.

The other dialog needs the same treatment. Its length check, its padding loop and its row-count warning all cast the mask to int, and its CustomCnt clamp uses the literal. With an int constant the casts are no longer needed. The uint comparisons with Set_Cnt and uiCustomCnt still compile, because a positive constant expression converts implicitly. The mask constants stay, since the model byte may still use them elsewhere; whether anything else treats the RMW mask as a count still needs a look.

Behaviour should not change if the mask really is 64. Tests should check four things in both dialogs. Exactly 64 rows are accepted and 65 are rejected, with an overflow count of 1 in the message. The empty-row padding always ends at 64. A stored CustomCnt above 64 is clamped to 64, and 0 still takes its existing branch. Loading more than 64 rows into the grid triggers the warning.